When a user unchecks the upload and clipboard switches in the window, the web page stops showing those features, but the server still accepts uploads and clipboard reads and writes. The switches should refuse those requests as well. Otherwise turning a feature off only hides it.

The test that turns off the upload and clipboard switches only checks the rendered page. It confirms that the file input and the clipboard element are gone, and it says nothing about the endpoints. The server handlers for upload, get-clipboard-data and send-clipboard need to check UploadEnabled and ClipboardEnabled and answer with a 403. I'll extend this test so it pins that down. An upload of "off.txt" to "/" must return Forbidden and must not leave the file in LocalStorageDirectory. A GET of the clipboard data and a POST to send-clipboard must also return Forbidden.

To call the upload helper from here, I make ServerTests.Upload internal and reuse it rather than building a second request. There is one wrinkle. A MainPage that was created and disposed can probably still observe the settings until the next post. So at the start of the test I create and dispose one on the UI thread, to make sure a stale window doesn't break the toggling.